Several parts of the terminal read configuration values that the BravoNor configuration never registers, or read them from sections that no longer exist. The HR Portal push thread, the web-service terminal wrapper, the application launcher's auto power-off, and the group label colour in the graphic controls all depend on such settings. The wanted outcome is that each of these settings is a known parameter under HRPortal, Core or Home, with a sensible default. Then the code resolves, and the terminal behaves predictably out of the box.

At present the configuration setup in this file registers HRPortal parameters only up to CodeTrace. Core parameters stop at RunWizardOnStartup, and Home parameters stop at LogoFullName. The callers, though, want more. The push thread needs an idle interval, TransactionsThreadTimingIntervalSecIco. The WBS terminals wrapper needs WS_TerminalUnitMedida, WS_subcompañia and WS_sujetos. The launcher needs ApplicationLauncherAutoPowerOffDelay, and the group label needs C_SL_GROUP_FG_COLOR. Those callers currently point at sections such as HRPortalSettings, WebService, Terminal, POWEROFF and UI, which are probably leftovers with no registration behind them. HRPortal also has no Version entry. The root cause is parameters that are defined nowhere in this configuration.

The code offers two fixes: add new sections for these settings, or fold them into the sections already registered here. I'm folding them in. HRPortal already holds the push and transaction settings, Core holds device behaviour such as idle timeouts, and Home holds ThemeColor and HeaderText. So the web-service values, Version and the idle interval go to HRPortal, the power-off delay goes to Core, and the group colour goes to Home. Each registration needs a matching StaticParameterValues entry carrying its id and default. The HRPortal entries run 712 to 716, with the idle interval at 30 secs bounded to [15,7200]. The power-off delay is 818, default 5 secs, bounded to [0,60]. The colour is 904, "#000000", and its regex allows only uppercase hex.

Registration alone does nothing until the callers read from these sections, so those call sites must move too. The ParamDef members also need to exist, and that still needs a look. A test should confirm that every new parameter resolves to its default. It should also confirm the bounds are enforced, for example that 14 is rejected for the idle interval and 61 for the delay, and that a lowercase colour fails validation.